The TaskBuilder view model still imports the interpreter's task-interpreter namespaces and aliases the v11 TaskInterpreter, which it no longer needs. Drop these unneeded references so the view-model layer no longer depends on the interpreter internals. That keeps the layering clean and the build warning-free.

In this view-model file, the using block pulls in AutoMate.Interpreter.TaskInterpreters and declares an alias that maps TaskInterpreter to AutoMate.Interpreter.TaskInterpreters.v11.TaskInterpreter. The file still keeps AutoMate.Interpreter.API. The TaskInterpreters import and the alias look like leftovers. The cleanest fix is to delete both. I don't want to keep the alias "just in case", because an unused alias still ties the view model to one concrete interpreter version. The API namespace stays for whatever the file still uses from it.

The main risk is that something in the file still names TaskInterpreter, or some other type that only the TaskInterpreters namespace supplies. Before deleting anything I need to search the file for those names. If one turns up, it should probably go through the API layer instead. A successful compile is the real test here, since there's no runtime behaviour to pin down. Another TaskBuilder file gets the same treatment with its unused AutoMate.PluginsFactory.Core import, and the remaining files touched alongside this one are worth a quick check too.